Building element addresses for the visible tree calls the name-or-type lookup several times per element. That is wasteful and makes the address logic hard to read. I want each element's key worked out once, with the addresses themselves unchanged, including the #N suffixes for duplicate names.

Right now `Visible` takes the elements from `Shown(root, 0)` and calls `Key(item.element)` once in the `Where` filter and again in the `GroupBy`. In the final projection it calls it up to four more times for each element: for the null check, the dictionary lookup, the count test and the string interpolation. `Key` falls back from `element.name` to something else, probably the type, so the repeated calls do the same work each time and bury the logic.

I'll project the key into the tuple as soon as `Shown` returns, as a named `key` member beside `element` and `depth`. Everything after that reads `item.key`. This keeps the existing shape of the code and avoids adding a helper type. Elements with a null key still get a null address. Duplicates still number from 1, taken from `IndexOf` on the per-key element list, so the output should match what it is now. A test should check that unique names stay bare, that duplicates get #1 and #2 in visible order, and that keyless elements have no address.